Both the favourite trip detail list and the sub-trip list decide whether to show the foot-step icon and a clickable start row from a per-row "has distance" flag. That flag is stored on the adapter itself, so row rendering depends on adapter-wide state that outlives the row being bound. Each row's decision should rest only on that row's own distance value, so recycled or out-of-order rows cannot be affected by an earlier row.

Today `TripDetailCustomAdapter` and `SubTripCustomAdapter` each keep a private `_hasDistance` field. While binding a view, they overwrite it from `float.TryParse(model.Distance, out float dist) && dist > 0`. They then read it in the foot-step condition and, in the trip detail adapter, in the check that collapses the static map block. Because `TryParse` always assigns, the field is reset on every bind, and the existing comment says as much ("whatever the row before it had"). So the visible behaviour is probably correct now. But the value is purely per-row, and keeping it on a shared adapter invites a stale read if someone later reorders the code or reads the flag from another method. Leaving the field and documenting the reset more carefully would keep that trap open. Turning it into a local `hasDistance` in each bind path ties the lifetime to the row and makes the comment's caveat unnecessary.

The parsing rule stays the same: an unparseable distance and a distance of zero or less both count as no distance. Both adapters need the same edit, the field declarations go away, and every use switches to the local. A test should bind a row with a positive distance and then a row whose distance does not parse or is "0". It should confirm the second row hides the foot steps and, in the trip detail list, follows the no-distance path for the static map.